The exchange import classes (synthetic entries, vacation calc, waybills, material returns, analytic groups and others) declare their string fields with `StringValidator` using `TrimMode.Both`. We want every one of these fields to use `TrimMode.All` instead. Codes, departments, accounts and names read from exchange files should then be normalised the same way everywhere. At the moment, incoming values that are not fully cleaned up can reach lookups and validation length checks.

Every string property in the exchange row classes carries a `StringValidator` attribute with a maximum length, an optional required flag and `TrimMode.Both`. This holds for codes like `EmployeeCode`, `Department`, `Storage`, `MTCode`, accounts such as `SettlementAccount` and `CorrSyntAcc`, and free text like `Comment` and `Name`. I still need to confirm exactly what `All` does beyond `Both` in the validator. Both presumably trims leading and trailing whitespace. All probably covers more characters or positions. Whatever the difference, I want one consistent mode across all exchange classes, not a per-field choice. I am not adding a second attribute or doing extra cleanup inside each `Import` method.

The edit is mechanical. I swap the enum value in each attribute and keep the length limits, required flags and `DataMember` orders exactly as they are. Some declarations pass trim mode by name and some positionally, so I have to catch both forms. I should also search for any remaining `TrimMode.Both` uses outside these files. Free-text fields like `Comment` and `Name` are the edge case, because a broader trim could change the text that gets stored. A test should run padded input through `StringValidator` for a code field and a free-text field. It should check the trimmed result, and check that the length check applies after trimming, so a padded value within the limit passes.